The site deployer no longer builds. In the translation code, `File` is ambiguous between the file system and the SharePoint client, and the logging import points at something that is not a namespace. Builds and deployments are blocked until both compile again, with translation behaving as before.

This file imports both System.IO and Microsoft.SharePoint.Client. That makes the bare `File` in the existence check and in WriteAllText ambiguous, because both namespaces define a `File` type. The import of Zenlatro.Logging.TraceEvents also treats TraceEvents as a namespace. Another file now pulls TraceEvents in with `using static`, so it is probably a type. I am switching this file to import Zenlatro.Logging, and I am fully qualifying both file-system calls as System.IO.File.

I prefer qualifying over an alias or dropping an import because the other services use the same pattern. Those files still need the SharePoint `File`. Behaviour must not change. An existing target is still skipped with its message, and a new one is written with the translated text. A test should confirm a clean build, that an existing target file is left untouched, and that a missing one is created.